Several fields in the EDID editor are decoded or encoded wrongly. An HDMI vendor-specific block shows its CEC physical address with the bytes swapped. It shows "165MHz" for any nonzero TMDS clock, and it reads that clock from the feature-flags byte. Encoding a new interlace or stereo mode into a detailed timing only sets bits and never clears the old ones, so switching modes corrupts the flags byte. These values should decode as stored, and each encoder should replace its field cleanly. The tests should pin this down so edits round-trip.

The vendor-specific data block decoder has two faults. DecodePhysicalAddress runs the two address bytes through EDIDConverter.ReverseBytes, the same way the IEEE registration identifier is handled. The registration ID is stored least significant byte first, but the physical address is stored most significant byte first. Reversing it turns 0x1000 into 0x0010. The Max_TMDS_Clock decoding checks for Size > 6 and reads byte 6. Byte 6 holds the feature flags, and the clock is at byte 7 in 5 MHz steps. It then prints the fixed text "165MHz" for any nonzero value. I will read byte 7 only when Size > 7, and format mMaxTMDSClock * 5 followed by "MHz". The zero case keeps its own branch.

The timing encoders are the bigger risk for editing. EncodeInterlacedMode ORs the mode into the flags byte. Once bit 7 is set, encoding InterlacedMode.No leaves the bit set. EncodeStereoMode has the same problem for bits 6, 5 and 0, so going from one stereo mode to another leaves a mix of both. I could make callers clear the byte first. The cleaner fix is for each encoder to mask off only its own bits, with & 0x7F for interlace and a clear of bits 6, 5 and 0 for stereo, and then OR in the new value. That keeps neighbouring fields such as sync configuration and polarity intact. The polarity and sync-config encoders probably need the same check. EncodeGamma on the display features segment should also round-trip through DecodeGamma on byte 0x17.

While I am in this area, other places in the same code have related faults that I want fixed together. CompareEDID throws when exactly one argument is null, and it should return false. The selected-info assignment dereferences SelectedEDIDSegment even when no segment is selected. One of the curve decoders stores J as coded although it is stored times two, as C is. The binary file reader and writer also leave the file open if reading or writing throws, so Close belongs in a finally.

For the tests, the existing sample-parsing test gets extra assertions. The CEC Physical Address should read "0x1000" and the Maximum TMDS Clock "225MHz". The second standard timing should report a 120 Hz refresh rate. The vendor/product segment's ID Product Code should pass EDIDVendorProductID.IsValidIDProductCode. I still need to check that this helper exists with the signature I expect, and that the standard timing decoder produces 120 for the sample's bytes.

A new test should build an EDID from EdidSample.BaseBlock(true, 0) and take the vesa block. It should encode gamma 2.3 and decode byte 0x17 back to 2.3. On the preferred timing at segment index 7, whose flags byte sits at 0x47, it should encode interlaced Yes then No, and then two different stereo modes in turn. It should set vertical polarity to Negative and check that EncodeVerticalPolarity returns Negative. Decoding the flags byte should then give InterlacedMode.No, SequentialStereoRightImage and Negative. Toggling is the point of the test: a single encode would pass even with the OR-only behaviour. Encoding SyncConfig.AnalogComposite afterwards should decode back exactly, which shows that the sync bits are also replaced and not merged.

One edge case is the order of operations. After the stereo mode is changed, the polarity encode must not disturb the stereo bits. Re-reading 0x47 after all three encodes covers that. The sync-config check re-reads the byte after its own encode, so a stale copy cannot hide a failure.